The code that reads the connection values from the registry keeps the opened key in a local named hklm. The key is actually opened under Registry.CurrentUser, not the local-machine hive, so the name misleads anyone reading or maintaining this block. The local should get a name that describes what it holds, and the behaviour must stay exactly the same.

Right now the block opens UserData.REG_KEY under Microsoft.Win32.Registry.CurrentUser. It reads four string values from it (KEY_DATA_SOURCE, KEY_INITIAL_CATALOG, KEY_USER_ID and KEY_PASSWORD) and then closes the key. The local is called hklm, which points to HKEY_LOCAL_MACHINE. That is wrong for a CurrentUser key, and someone could be misled when deciding where these settings live. I'll rename it to oRegKey, a neutral name that says it is a registry key object without naming a hive. I'm not restructuring it into a using block or changing which hive is read, because the goal here is only a clearer name, not different behaviour.

Several other places in the project are getting the same kind of cleanup: unclear locals such as wwfm, keiku, fourInfo2 and iflag are being replaced with descriptive names. This rename fits that effort. The local is declared and used only inside this block, so every use has to change together: the declaration, the four GetValue calls and the Close call. A quick build should confirm that no stray reference to hklm is left in that scope. Behaviour stays the same, so the only thing to check is that the same four values still come from the same key.